Level 14 ("Get a gift at the store, pick a flower and give it to your girlfriend") does not play as its objective describes. Touching a gift on the conveyor belt does nothing, so the player never visibly holds one. The open layout also lets the player skip the store and the flower: the counter sits off to the side, the flower is in the open, and the escape point lies outside the area where the girlfriend stands. The level should enforce the order of store, then flower, then girlfriend and exit, and the player should be able to take a gift.

Right now the level 14 builder makes an untagged trigger for each belt gift. Those triggers only carry disableGiftCollider, so the player script has nothing to match on. The store counter is a free-standing solid at At(10f, 2f), and its WrappedGift spawns beside it. The flower zone is at (-4, 6), and the level's EscapeCheckPint is at At(0f, 30f). No walls shape the route. A player can walk past the counter, ignore the flower and reach the exit, which defeats the stated goal.

For pickup, I tag each gift's trigger "Gift". StickManEscape's OnTriggerEnter then gets a branch: on a "Gift" tag while Constants.gotGift is false, it sets the flag and shows stolenGoods. The !gotGift guard handles the edge case of brushing several belt gifts, so only the first one counts. disableGiftCollider stays on the trigger as before; the new branch's comment says the other gifts' colliders then go once one is taken. That needs a check against the flag.

For ordering, I build the route from walls rather than adding more script gating. A row of walls at z 10 closes off the back half, and the counter moves to At(0f, 10f) so it sits in the way to the flower. The exact gap that Walls(f, 32f, 10f, -1f, 1f) leaves still needs checking against that helper. Three walls close the area between x -8 and 0 and z 20 to 32, which is the hostel holding the girlfriend at (-4, 24). I move the flower to (-4, 14), in front of the hostel, and note in a comment that its fade is the way in. I should still confirm that the flower's fade actually opens a passage through the z 20 wall. The wrapped gift moves with the counter, to (0, 1, 10). The escape check moves to At(-4f, 30f), inside the hostel, so leaving means reaching the girl first. The customer and customerPos stay at x 12, and I need to make sure the new walls don't cut off the customer's NavMesh route out of the store.

A playtest should pin down several things. Touching a belt gift shows stolenGoods exactly once. The counter blocks the flower until it is dealt with. The hostel can't be entered before the flower fades. The exit can be reached only from inside the hostel.